The "otros tareos" screen in PresentacionArchivosGdh.Tareos still reaches shared globals through an old namespace prefix, CapaTransversal.GlobalesVariables. It also carries using directives for namespaces it no longer needs. Now that shared helpers are reached by a single name across projects, this screen should refer to GlobalesVariables the same way everywhere and drop the dead imports. The goal is a clean build and code that matches the other screens, with no change in behaviour.

Today this form builds its delete confirmation ("¿ Desea Eliminar ?" plus the planilla and period) and its "Error al borrar Tareo" message with CapaTransversal.GlobalesVariables._saltolinea. Elsewhere in the same method it already uses the bare GlobalesVariables, for _mensajenohayregistroseliminar and Periodo. The file mixes two spellings of the same thing. Other screens are being moved from qualified forms like Entidades.GlobalesVariables and Presentacion.GlobalesVariables to the bare name, so I'll do the same here. That makes the form depend on whichever GlobalesVariables is in scope, not on the CapaTransversal namespace. I still need to check that the unqualified name resolves to a class that has _saltolinea.

UT_Alertas now comes from a global using alias onto TalriMex.UT_Alertas. That alias does not bear on the TalriMex.DataAnnotations import, since UT_Alertas lives in TalriMex rather than TalriMex.DataAnnotations, so I need to confirm nothing else in the file uses that import. PresentacionRems.Clases.Exportar and PresentacionRems.Clases.FormulariosPadres also look unused, and I'll drop them once a build confirms that. I could instead keep the qualified names and just add the alias, but then the file would stay inconsistent. The message text and dialog buttons stay exactly the same. There is no logic to test, so the real check is that the project compiles and the delete prompt and error dialog still show the line break in the same place.